In the stock level code, the method that loads the item, reorder level, consignment, sales order, purchase order, assembly order and POS data uses a set of data adapters named adapter1 to adapter7. Only the first one, adapReOnhandQty, has a name that says what it reads. A reader has to map each number back to its command to know which query fills which table, which is slow and makes mistakes easy when the method is edited. The adapters should have descriptive names that match their commands, and the behaviour must stay exactly the same.

The method builds one SqlCommand per source: cmdReOnhandQty, cmdReorderLevel, cmdCSGNBalQty, cmdQtyInSO, cmdQtyInPO, cmdQtyInAO, cmdQtyInAODtl and cmdQtyInPos. It wraps each in a SqlDataAdapter. The first adapter is already called adapReOnhandQty, but the other seven are adapter1 through adapter7. Inside the try block after connection.Open(), each one fills its own table. adapter5 and adapter6 fill myDtblAO and myDtblAODtl only when the BOM module is enabled, and adapter7 fills myDtblPos only when myIsPosTableInstalled is true. Nothing is wrong at run time. The problem is that the numbered names hide which query goes with which table, and the conditional fills are where a swapped number would do the most damage.

The existing adapReOnhandQty already sets the pattern: the "adap" prefix followed by the command's suffix. I'll follow it, so the names become adapReorderLevel, adapCSGNBalQty, adapQtyInSO, adapQtyInPO, adapQtyInAO, adapQtyInAODtl and adapQtyInPos. I considered naming them after the target tables instead, for example after myDtblItemUOM. I'm not doing that because the reorder-level adapter fills myDtblItemUOM, and a table-based name would no longer say which query runs. Matching the command name keeps each adapter tied to its SqlCommand on the line where it is built.

This is a pure local rename. All the variables are local to the method, so no other member, file or caller can depend on them. I still need to rename every use together, including the two inside the BOM check and the one inside the POS check, because a missed use would fail to compile. The order of the Fill calls, the conditions, the shared connection and the catch of SqlException all stay exactly as they are. The comments about Clear and about the BOM check matching CalculateAvailableQty still hold and need no edit.

No new behaviour needs its own test. A clean build shows the rename is complete. If there is already a test for this loading path, it should still pass, confirming each table gets the same rows for a given itemCode. That means myDtblAO and myDtblAODtl stay empty when BOM is disabled and myDtblPos stays empty when the POS table is not installed.